The matrix constructor in the EvviTor code is hard to read. Its local names, such as l_I, o_ForStart, p_ForLimit and exc8, say nothing about what they hold. I want the variables renamed so the cell-filling loop and the exception handler explain themselves. Behaviour must stay exactly the same: same dimensions, same zero-filled cells, same error handling.

Today M_New_matrix creates the object and clamps F_NRows and F_NColumns to at least 1 with C_Sorting.M_Max1. It then counts from 1 up to, but not including, rows*columns plus one, adding a 0 to F_Items on each pass. The loop therefore runs once per cell. The locals carry opaque prefixed names: l_I for the counter, o_ForStart and p_ForLimit for the bounds, and exc8 for the caught OutOfMemoryException. A reader has to work out what each one is for.

I'm keeping this to a rename of those four names, to cell, first_cell, cell_end and exc. Rewriting the loop as a plain count from 0 would also be natural. I'm deliberately not doing that, because the exclusive end made by incrementing the product and the counter declared before the try are the current structure, and a rename cannot shift the iteration count by one. The counter stays declared outside the try as before. None of these locals are visible outside the method, so nothing else needs changing. A test should confirm that M_New_matrix(0, 5) still gives 1x5 with five zero items, and that a normal 3x4 call yields twelve zeros.